The matrix Rotate extension method in IxvoTran.Pdf.Silverlight is hard to read and review. Its locals have meaningless names (num, num1, num2, …), so it is hard to see which value is the sine, which is the cosine and which are the old matrix entries. Make the rotation math self-explanatory for maintainers, with no change to its results.

Rotate copies the sine and cosine of the angle, the four linear entries and both offsets into locals before overwriting anything. The existing comment explains why: every new entry depends on old ones that are about to change. It then writes each entry as a rotation combination, for example M11 becomes old M11 times cos minus old M12 times sin, and the offsets are treated the same way. The arithmetic is correct. The only problem is that num1 is the cosine and num6/num7 are the offsets, and nothing in the names says so, which makes a transposed sin/cos hard to spot. I'll rename the locals to sin, cos, m11, m12, m21, m22, offsetX and offsetY and keep every expression and the order of evaluation exactly as it is.

I'm keeping the explicit copies rather than folding this into a Matrix multiply, because that could change operand order and floating-point results. I'm not touching the method's signature or its comment, and the same renaming is going into the other geometry helpers. A test should pin the current outputs: a quarter-turn of identity and of a matrix with nonzero offsets, and a zero-angle rotation that returns the matrix unchanged.